The block codes page starts a background loop that recomputes each block's stored share every two seconds, and it never stops. After the user leaves the page, the loop keeps running for the rest of the session. The loop should run only while the page is on screen and resume when the user returns. Also, if fetching the team's block codes fails while the page opens, the failure escapes the page's appearing handler. A failed fetch should be tolerated quietly and retried the next time the page appears. The offline data page has the same two problems.

Today the `BlockCodes` constructor checks `Settings.CanSearchVoter` and, if it is set, launches a `Task.Run` with a `while (true)` body. Nothing keeps a handle to that task and nothing can stop it, so every page constructed while `CanSearchVoter` is set leaves a loop behind. `OnAppearing` is `async void`. When `PotentialBlocksLoaded` is unset, it awaits `ApiService.GetMyTeamsBlockCodes()`, queues each block with `SyncService.QueueADownload`, and then sets the flag. If the call or the queueing throws, the exception leaves an `async void` method. That probably takes the app down, and at the least `IsBusy = false` never runs.

For the loop, I am keeping the page-lifetime model that `OfflineDataView` already partly has there, a `_keepRunning` flag and a stored `_timer`. I will also keep the loop body as a stored `Func<Task>`, `_pass`, so it can be started again. `OnDisappearing` clears the flag. `OnAppearing` sets it again and starts a new run only if the old task has completed. The check matters because of a quick leave-and-return: the loop may not have seen the cleared flag yet, so it is still running, and restarting only on completion avoids two loops. The flag is written on the UI thread and read on a pool thread, so I am making it `volatile`. When `CanSearchVoter` is false, `_timer` stays null, so the check has to be null-tolerant and must not start anything. On first appearance the constructor's task is still running, so nothing new starts. A cancellation token would also work, but a flag plus a saved delegate is the smallest step that matches the sibling page.

For the fetch, I am wrapping the request, the list building, the queueing and the flag assignment in a try/catch. Setting `PotentialBlocksLoaded` last means any failure leaves it unset, so the next appearance retries. `base.OnAppearing()` and `IsBusy = false` then always run. `OfflineDataView` needs the same two fixes: its `_timer` can no longer be readonly, and its empty `Terminate` should clear the flag.

Tests should pin down four things. Disappearing stops the loop within one iteration. Reappearing restarts exactly one loop. A fast disappear and reappear does not leave two loops running. A throwing block-codes request leaves `PotentialBlocksLoaded` false and `IsBusy` false, and the following appearance tries again.